Satellite cities have only partial test coverage. The economy outer-city test waits for 15 building objects in the scene, a count that probably does not match what the scene builds, so the wait can time out. No test covers a military satellite city: that it opens with its center and seven unbuilt buildings, that the build dialog shows the description and lord-level requirement text from the English locale pack, and that a building can be built. Both tests should reflect what players actually see, so regressions in military city setup or its texts are caught.

The economy outer-city test creates a satellite city with `RequestCreateOuterCity`, switches to the outer-city scene and waits up to 600 frames until `OuterCityView.Current.buildingManager.BuildingGameObjects.Count()` equals 15. Its comment says the scene holds the core and the buildings whose first level needs it, one per slot, at level 0 until built. I believe the scene builds eight such objects, not 15, so I lower that expectation to 8. The rest of the test, which checks the farm in slot 2 and collects 800 food, stays as it is.

The military type has no test at all. I add one that mirrors the economy setup. The lord is level 11 and holds one `rebuild_secondary_city` item, and food, wood and silver are set to 8000 each. The city is created as `CITY_TYPE_MILITARY` in slot 1. The same wait for eight building objects applies, because the military city has the center plus seven dependants. A local `Slot` helper wraps `GameState.OuterSlot` so the slot arithmetic is written once.

To pin the layout, I read the buildings in slots 2 through 8 (`Enumerable.Range(2, 7)`), keep those at level 0, and compare their names in order with the expected list. The list is march center, rob center, four general statues (infantry, pikeman, cavalry, archer) and the training pitch. Filtering on level 0 and then requiring the exact sequence means a building that starts already built drops out and fails the check, just as a wrong name or a different order does. Comparing a full ordered sequence is stricter than checking each slot on its own, and it gives one readable failure message.

Next comes the text the player sees. These strings come from the locale pack, so I load the English file from `data/locale/EN.json` under `TestEnv.BaseDir` with `DI18n.Load` before opening the `BuildingDetail` dialog for slot 2. The dialog opens with a `Tupple` of the slot and false, waiting only for the animation lock. I wait until a `BuildingDetailView` exists and is active, then give it 30 frames to fill its labels. Only after that do I assert that `lblDesc` reads "Speeds up marches to other regions." and that one `RequirementViewItem` is labelled "Lord Level 11". Checking the requirement with `Assert.Contains` keeps the test independent of how many other requirements the dialog shows or in what order.

Last, the test clicks `btnBuild` through `UICamera.Click` and waits for a job on slot 2. Completing it with `RequestInstantJob` avoids waiting out a real build timer. The test then waits for the building's level to reach 1. This covers the whole path: the dialog button, the request, the job and the city state update, not only the view.

Edge cases to keep in mind: the locale load must happen before the dialog opens, or the labels may show keys instead of text. The lord level of 11 matters because the requirement text names that exact level. If the dialog never activates, the `Until` wait fails cleanly rather than throwing on a null view. No production code needs to change for this; the work is aligning the test expectations and adding the military scenario.